The app-monitor helper that works out file-extension associations does not compile. It uses a refresh-status value that the provider status enumeration does not define, and names like Registry, File and Directory may resolve ambiguously. It needs to build again and behave as before.

Today the helper compares each provider's LastRefreshStatus with LastRefreshStatus.Success in two places. The first decides whether a resource's FileExtensions contribute to associations. The second sets Is_Any_Provider_In_Error when any provider in State.Providers is not in that state. The enumeration's success member is LastOK, so these references fail. Sibling code has the same drift with Successful and NotStarted. I keep the logic unchanged and point both comparisons at LastOK. Only the name moves: equality in the first check and inequality in the second.

The file imports Microsoft.Win32 together with several Dazzle namespaces. Registry, File and Directory probably collide with same-named types or namespaces elsewhere, since a Dazzle.BaseClassLibrary.Registry namespace exists. Rather than fully qualifying every use, I add using aliases pinning them to Microsoft.Win32.Registry and System.IO. That matches what a sibling file does. Other callers still need checking for the same stale names. A test should confirm that only providers whose last refresh is LastOK add extensions, and that any other status flags an error.